The follow-bets settings dialog, like much of the project, calls shared helpers and app-state members through opaque numbered names. Registry reads and writes, boolean reads, message boxes and the logged-in account data all look alike, so it is hard to tell what the dialog loads, saves or shows. I want these members called by names that say what they do, across every caller. Behaviour must not change: the same registry keys, defaults, validation messages and radio-button order should apply. Settings users have already saved must still load.

The dialog's constructor fills its controls from the registry path in configPath. Text boxes are filled by HelperUtils.smethod_10, which takes a key name and a default. Check boxes and the radio-button choice come from HelperUtils.smethod_8, which returns a bool from a stored string such as "False" or "True". The FNPH and FNDS radio buttons are enabled from flags on AppState.scaccountData_0.Configuration. On save, validation errors go through HelperUtils.smethod_55 with MessageBoxIcon.Asterisk. Each setting is then written back with HelperUtils.smethod_13 before DialogResult is set to OK. None of it is wrong, but none of these names says what the member does.

The fix is to give these members descriptive names: ReadRegValue for the string read, ReadRegBool for the bool read, WriteRegValue for the write, ShowMessage for the message box, and AccountData for the account state. Other members are being renamed in the same pass: the control save and load helpers, the button colours on AppState, the plan counters, and the casing of the FollowPlanHelper methods. The same renames have to reach every file that uses them, not just this one. The send-bets form is one such file, and it also reads a JoinFNPH flag through the same helpers.

I could add the new names as thin wrappers and leave the old ones in place. I'd rather not. Two names for one routine is exactly the confusion I'm trying to remove, and keeping both invites new code to call the numbered form. A straight rename is better: the compiler flags any call site I miss, because the old member simply stops existing. Parameter lists and return types stay as they are, so each call changes only the identifier.

What must not change is the string keys: "ShareCode", "FollowFNPHKey", "MaxBetsMoneySelect", "FollowSelect", "FNPHSelect", the FNDS keys and the rest. Those are what users already have stored, and renaming one would quietly reset that setting. The defaults also stay the same: "True" for FollowSelect and "False" for the max-money and FNPH selects. The radio-button order stays too, as the comment in the constructor says: follow first, then FNPH, else FNDS. So FNDS is still chosen whenever both stored flags read false. The validation message and the early return before any write stay as they are, so a bad amount still saves nothing.

One thing still needs a look. If anything finds these helpers by name at runtime, for example through reflection or a string, the compiler won't catch it. I should search the project for the old identifiers as text once it builds. Other types that hold configuration flags, such as the IsJoinFNPH property used by the send-bets form, need the same check that every reference was updated together.

Testing should confirm that the dialog behaves the same. If I seed the registry path with known values, opening the dialog should show them in the right controls. With no stored values, the defaults should apply and Rdb_Follow should be checked. Saving valid input should write the same keys with the same strings as before, such as "True" or "False" from Checked.ToString() and trimmed text. Invalid input should show the message and leave the registry unchanged. A clean build with no leftover references to the old names is the other half of the check.